The firmware update click handler and the rolling-address handler have collected dead code and build warnings. There are locals that are computed and never read, such as a start timestamp and an elapsed-time span, a data length, and a config length. There are no-op byte conversions on values that are already bytes, a doubled semicolon, and an exception variable that is caught but never used. Together they make the flashing logic harder to read and bury real compiler warnings. I want this code tidied so it builds cleaner, with exactly the same update and verify behaviour on the device.

Today btnUpdate_Click opens by capturing DateTime.Now into t1. At the very end, after Button_end, it builds a TimeSpan diff from the elapsed ticks and then drops it. Nothing logs or shows the duration, so the pair is dead. data_len is set to filebuffer.Length and, as far as I can tell, never read later. e5_config_len is set from getwritertypelength(writer_type) and is also unused. I still need to search the rest of the method for any use of these three names before deleting them, because the method is long.

The one removal that needs real care is e5_config_len, because it calls getwritertypelength. If that function has side effects, such as talking to the device or setting a field, dropping the call changes behaviour. I'll open getwritertypelength and confirm it is a pure lookup on writer_type. If it isn't, I'll keep the call and drop only the variable. The Convert.ToUInt32 around it can't have any visible effect beyond possibly throwing on a negative value, and I'll also check whether that could ever happen with the values writer_type takes.

The byte packing in the write loops wraps every element in System.Convert.ToByte. For filebuffer this is plainly redundant, since it is declared as a byte[] from hexTextBox1.GetBuffer(), so direct assignment is identical. For testrom I need to confirm it is also a byte[]. If it were an int[], the conversion would be doing range checking and a plain assignment wouldn't compile. The compiler will tell me immediately either way. buffer[4] = 255 is fine without the conversion because a constant int in byte range converts implicitly. I'm deliberately leaving the Convert.ToByte calls on the address arithmetic and on writer_type and writer_type_pin. Those are int expressions, so they genuinely need a conversion, and rewriting them as casts would be a separate decision about overflow behaviour that this cleanup shouldn't make.

The remaining items are cosmetic. One is the doubled semicolon after setting ProgressBar1.Value to ProgressBar1.Maximum on the success path. The other is the catch (Exception err) in the rolling-address code, where err is never referenced and the compiler warns about it. Changing it to catch (Exception) keeps exactly the same catch-all behaviour. Whether silently swallowing everything there is right is a question I'm not touching here. The empty block stays as it is, and so does the comment noting that Button_end restores the buttons on every path.

Nothing outside this file should be affected, since all the removed names are method locals. The rebuild should show fewer warnings and no new errors. If testrom turns out not to be a byte array, the build will flag it and I'll put those conversions back.

For testing, the point is that the bytes sent to the device don't change. A useful check is to record the eight-byte buffers passed to CommandwithAck during an update against a known hex image, before and after. They should be byte-for-byte identical, including the 0x29 command frames, the testrom[64] and testrom[65] frame, and the 255 marker frame with writer_type and writer_type_pin. On hardware, a full update followed by the chained btnVerify_Click should still end with "Update Success" logged and the progress bar at maximum.